When the host program starts a part, the part cannot get answers from the front end's macros. It asks for the ADO connection (AccessGetADOConnection) and the current project folder (GetAccessCurrentProject) and gets nothing back, so it cannot find its database or its add-in folder. The host should answer both macros as the Access front end would.

Right now the host loads the part assembly from args(0). It creates "Access.Application" as a late-bound Object, instantiates the class named in args(1), and then calls whichever of Init, setAccessObject and setConnectionString the class has. The connection string does come from the Evrovan/Pfade/ODBC_Connect setting, but only setConnectionString receives it. Parts that call back into Access through macros get no answer, because nothing has been registered for those macro names.

I will type the access object as the interop Application so that its Makros property is available. On it I register AccessGetADOConnection to return the setting, and GetAccessCurrentProject to return the folder of args(0). I use GetFullPath first so that a relative argument still gives a real folder. The setting has to be read before the lambdas so they can capture it. The class instance has to be created after the registration, in case its constructor already calls a macro. If the setting is missing, the connection macro returns an empty string. A test should check that a part calling these macros gets the configured connection and the part DLL's folder.